A date-range search ("in the past N years" on a date field, as offered by the advanced search page) finds nothing. The span is stored in the filter as JSON without its type name. Reading it back does not give a usable span object. The filter should match records in that period, as it does for typed JSON.

JsonDeserialize(string) calls JsonConvert.DeserializeObject with TypeNameHandling.Objects and returns an object. When the JSON carries a $type, that gives the real type. When it was written without one, as ToJson(o, false) does for the DateSpan in Value1, Json.NET returns a bare JObject. Callers that cast the result to DateSpan probably fail there, so the filter condition cannot be built. I would rather not make every caller pass a type through a generic overload. Instead I want the untyped result to take whatever type the caller casts it to. Returning dynamic and wrapping a JObject in a small DynamicObject whose TryConvert calls json.ToObject(binder.Type) does this. Typed results and non-JObject values such as arrays or primitives still pass through unchanged, and null or blank input still returns null.

Callers that read the result into var now get dynamic. I still need to check those call sites. The test should save a record, filter LastModified with 介于 and an untyped DateSpan(Last, 2, Year), and assert that the single index returned is that record.